When "gas" waits on an applet with "-w", it stops waiting as soon as any applet on the target reports a stop. It should wait only for the applet it was asked to watch. A stop from an unrelated applet currently ends the wait early, and that breaks scripts that rely on the wait.

The wait handler, AppletStoppedEvent, sets _waitHandle when `_runningClsid == eventArgs.ProxyID || eventArgs.Field == "Stopped"`. Because of the OR, a "Stopped" update from any proxy releases the wait, and so does any other field update from the watched one. The handler is attached before the IsAppletRunning check, but _runningClsid is only assigned inside that branch. An event that arrives in that window therefore compares against a stale id. I'll change the condition to AND and assign _runningClsid before attaching the handler, so the id and the handler are both in place before the running check.

The test should start applets 16 and 17 on t1 and begin "gas t1 16 -w". It then kills 17 with "ka", waits a moment and asserts that the applet process has not exited. After that it kills 16 and expects "Waiting for Applet to end...done." The sandbox needs an apps/17/17.mod file so that 17 can start.